Several scripts use local and field names that say nothing about their contents, such as object1, timeMasked, foo, audio1, script, and camera. Some also reuse names that Unity already gives to component members. This makes the track mesh builder and the gameplay scripts harder to read and maintain. We want names that describe what each variable holds, with no change in behaviour.

In the MapTrack mesh builder, each node's GameObject is held in a local called object1. The loop adds a MeshFilter and a MeshRenderer to it, then reads both back. Further down, the width of the segment's parameter range, endT - startT, is stored in timeMasked and scaled by j/numDrawSegments to give t. Nothing is masked there. It is the time range of the segment, so the name is misleading. The fix is a pure rename: object1 becomes nodeObject and timeMasked becomes timeRange. I will keep all uses in step so every reference resolves to the same value and the arithmetic stays identical.

The same cleanup runs across the other scripts. In CoasterCar and StartLevel, the camera field probably hides the inherited Component.camera member, so I rename it to cameraControl and update every call. Locals like gameObject, audio, audio1, script, foo and tempEnemyCar get descriptive names too. Each rename has to cover every use inside its scope, or the build will fail. There is no new logic to test. A compile and a quick play-through of the level menu track rendering and the cart camera should confirm that behaviour is unchanged.